Today, when a death match team battle is lost, the game shows the ordinary "battle_lose" alert, and confirming it returns to the main page, which ends the whole match. A lost team battle should instead show on the death match result page and record a loss, so the rest of the match can still be played.

At present CoreGameSystem ends a death match team battle the same way it ends any other battle. GameOver calls battleEnd and the normal result flow, which pops the lose alert and goes back to the main page. IsDeathMatch is a plain settable flag that is not tied to the battle. I am making it derive from _currentBattle.DeathMatch, and PrepareNextBattle sets that field. GameClear and GameOver will then branch into a death-match coroutine. It records the result, shows DeathMatchResultPage, and either loads the next team battle or, once a side has two wins, shows the final tally. No end request goes to the game server, because the chat server owns the match.

The existing test, where the player's single pet loses, has to follow the new behavior. It should wait for exactly one DeathMatchResultPage and check that all of the player's pets are dead. It should also assert that the match's results hold a single Lose. It should no longer click an alert or expect MainPageController to reappear. A separate new test covers a full three-battle match.